Several helper members used throughout the UI panels have short, meaningless names: the cached transform on a panel, two delegate types passed to item pools and countdown timers, the reward-building and reward-merging helpers on MathUtil, and the local cache path lookup on CacheCleaner. Anyone reading the packages panel, mission panel or champion road panel has to look up each one to learn what it does. We want these members renamed to descriptive names everywhere they are used, with no change in behaviour, so the panel code can be read and reviewed without that lookup.

Today the packages panel reaches its transform through a member named cjs. It reads localPosition into a local Vector3, changes z, and writes the whole vector back, both in the list-view setup and in ShowForPackage. It wraps SetItemActive and ClearItemSprite in CompilerGenerated.bzm before handing them to the item pool. It passes timer handlers wrapped in CompilerGenerated.cbf to countdown.SetCallback. It builds reward lists with MathUtil.sxz, merges rewards with the response through MathUtil.sxy, and finds local image files with CacheCleaner.cpk. None of these names says what the member is, while the code around them is otherwise readable.

What they do can be worked out from how they are called. cjs is always used as a transform whose localPosition is read and written, so it is a cached transform; I'll call it Cache. bzm wraps methods that take a single pooled item, so ObjectCallback fits. cbf wraps the timer elapsed and reset handlers, which probably take an object plus a flag, so ObjectFlagCallback; the exact signature still needs a look. sxz turns a dictionary into the reward list passed to ShowRewardList, so GetRewards. sxy combines a reward dictionary with the full response before HandleBatchResponse, so MergeRewards. cpk takes a URL and a bool and returns a path that is checked with File.Exists, so GetCachePath.

I'm choosing a straight rename over leaving the names alone and explaining them in comments. Comments would have to be repeated at every call site, in this panel and in the mission panel and the champion road panel, and they would drift. Adding thin wrapper members with good names next to the old ones is also possible, but then two names exist for the same thing and new code could use either. Renaming the declarations and every use keeps one name each.

The declarations are probably on the shared JObject base (for Cache), in CompilerGenerated (for the two delegate types), and on MathUtil and CacheCleaner. Those have to change along with every caller, or the build breaks. The other panels use the same members: DFMissionPanel uses the position pattern, GetRewards, GetCachePath and the pool callback, and DFChampionRoadPanel uses Cache on decoration sprites and GetRewards per stage. The same pass can take in other unclear names in those files, such as the DataMarker tutorial-stage helpers and the Message position constants in DFDungeonPanel. I still need to search the whole project for the old names, including reflection or string lookups if any exist, though these look like ordinary compiled references.

Edge cases matter little for a pure rename, but a few points need care. Cache.localPosition must still be read into a local, edited, and assigned back, since Vector3 is a struct. Changing the delegate type names must not change their signatures, or SetCallback and the pool iteration method would bind differently. The bool argument to GetCachePath keeps its current values at each call site, for example the false in the sprite coroutine. Null handling around GetRewards is unchanged: the caller still returns null when the rewards dictionary is null.

For verification, the main check is that the project compiles and no reference to cjs, bzm, cbf, sxz, sxy or cpk is left. A light test should pin down behaviour that could slip through: opening the packages list and a single package puts the panel at the expected depth, reward popups show the same items for a given tier detail, and cached images are still found at the same paths, so nothing downloads again that was cached before.